The board currently sets up the pieces for a new game, but nothing can be played: clicking does nothing, there is no notion of whose turn it is, and the pieces never move. The player whose turn it is should be able to click one of their own pieces and then click a destination square. The move should happen only if that piece's chess rules allow it and no piece blocks the way. A captured piece should disappear, and taking the king should end the game in that player's favour. The turn then passes to the other player.

Right now the manager only builds the starting position. It fills `board` with a tuple of GameObject, `PieceType` and owner for each square, and it colours each piece from `colors`. Nothing reads input and nothing tracks turns. To make the game playable I need three things: whose turn it is, which square is currently selected, and a per-frame check for a left click. I'll store the turn as 0 or 1 so it can index `colors` directly. The selection starts at -1 so that nothing is selected at the start of a game.

On a click I convert the mouse position to world space and round x and z to board indices. This probably assumes a top-down orthographic camera, which I should confirm in the scene. If the clicked square holds a piece of the side to move, it becomes the selection. Clicking a different own piece simply reselects. Otherwise I try to move the selected piece to the clicked square. A single ownership helper that also bounds-checks does most of the guarding. Casting the indices to uint makes -1 or any out-of-range click fail the test, so the unset selection and clicks off the board are rejected without special cases.

For the rules I prefer arithmetic on the offsets over a separate method per piece type. `steps` is the larger absolute offset. "Straight" means one offset is zero, "diagonal" means the squared offsets are equal, and the knight needs a squared distance of 5. Pawns depend on direction, `forward = 1 - 2 * turn`. A pawn may advance one square, or two squares from its home row, but only onto an empty square. It may capture one square diagonally forward only onto an occupied square. Because `dx / steps` and `dz / steps` reduce to unit steps for straight and diagonal lines, one loop over the intermediate squares covers blocking for sliders, the king and the pawn's double step. The knight is excluded from that loop. Destinations holding an own piece are already refused by the ownership check.

Moving updates `board` first, clears the source square, and hands the new position to the piece's `Mover` through `Target`. A captured piece is destroyed. If it was the king, `uiManager.victory` is called with the mover's colour. After that the turn flips. The old selection then points at an empty square, so it can no longer act. The slide mover's `Target` setter has to change too. It currently compares the old `Target` with the current position. For a piece that has finished its previous slide, those are probably equal, so every new target would be ignored. It must compare the incoming `value` instead.

Tests should pin down several cases. Clicking an opponent's piece or an empty square with nothing selected does nothing. Each side's pawns advance in their own direction, may double-step only from their home row, and capture only diagonally. Rooks, bishops and queens stop at blockers, while knights jump over them. Turns alternate after every legal move, and a capture destroys the taken piece. Taking a king triggers the victory call with the right colour.